The family code on the shared auth data gets lost around the player header's user-info request in this controller. It is blanked so the header isn't sent twice, but it only comes back if that request succeeds. After a failed request, and while the request is still pending, later requests such as the blood-pressure reading go out without the family. Separately, long names sometimes appear cut short with no "..." at the end. Both should behave correctly.

Right now the code saves FamilyCode, sets it to "" so the header info is not sent twice, and starts WebRequestTools.HttpGet. The saved value is put back only inside the success lambda, and the failure argument is null. So if the request fails, FamilyCode stays empty for good. Even when it succeeds, every request that starts before the callback runs sees an empty code. I'll move the restore to just after StartCoroutine. StartCoroutine runs the coroutine synchronously up to its first yield, so if HttpGet reads FamilyCode before that yield, this request still goes out without it and everything after it gets the real value. I still need to check HttpGet to confirm it reads the code before yielding. I'll update the comment so it states that dependency. Adding a failure callback would only patch the error path and would still leave the pending window open.

getStr has a width bug. It replaces each ideograph with "zz" to get display width, but it measures the already-truncated prefix temp1 and not s. A string longer than l whose first l characters fit in width l passes the check, and temp1 comes back without endStr. For example, 13 Latin letters with l of 11 come back as 11 letters and no ellipsis. Measuring s fixes that. Strings that fit are still returned whole. The sibling icon controllers share this check, and their name handling is probably worth reviewing alongside it. A test should switch family in the scene and assert that a later bloodpress request still ends with the family code.